The partial classes for printing 利用者請求書 and for monthly billing data are wrapped in an explicit Global.TelmeVik namespace while other parts of the same classes are not. The pieces should merge into one type each, with every field declared once, so the project builds and behaves consistently.

Right now c印刷_利用者請求書 sits inside Namespace Global.TelmeVik and declares the shared flag Is印刷_医療保険請求額 and the per-call row count mページ内行数. Other files make the same kind of change to c月間DB_データ, c請求_月単位情報 and cデータ_予防計画書_支援計画表, and one import changes from TelmeVik.FCLib.fc to FCLib.fc. That points to the project's namespace now coming from a single source rather than from each file. I drop the explicit namespace wrapper so all partial pieces land in the same namespace. Once they merge, these two fields are probably already declared in another part of the class, so declaring them here as well would fail the build. I remove them from this file rather than from the other part, and keep their doc comments here.

I need to check that the remaining declaration of Is印刷_医療保険請求额 is still Public Shared, not an instance field. Otherwise the heading switch would stop applying to every instance. I also need to check that mページ内行数 is still reachable from the data-printing routine. Reflection over public fields elsewhere (mPublicFieldList, MyPublicFields) should see exactly one copy of each field. A test should confirm that the solution builds, that setting the flag on one instance is seen by the others, and that the printed row layout is unchanged.